A unit's maximum of five sub-units is written as a bare literal 5 all over the codebase. It appears in recruitment rules, AI assault heuristics, the training menu, the debug tweaker, achievements, and several scenario scripts, including the Egyptian reinforcement steps here that top up regions 51, 52, 60, 66 and 71. Nothing ties these copies together, so changing the cap, or even finding every place that depends on it, is error-prone. All of these places should refer to one shared definition of the unit capacity. Gameplay should stay exactly as it is today.

In this scenario script, step 5 and step 10 work out how many sub-units can still be dropped into certain regions. For regions 52, 51 and 60, and later 71, the value is 0 if the region holds a non-Egyptian unit. It is 5 if the region is empty, and otherwise 5 minus the count of the existing unit's SubUnits. Region 66 uses the simpler form with no civilization check. The results (soldAt52, soldAt51, soldAt60, propagandeCase66, propagandeCase71) then size the reinforcement armies built in the loops that follow.

The 5 in those expressions is the per-unit sub-unit cap. The same magic number turns up independently in the board rules (the capacity and can-recruit checks), the AI assault logic, MenuTraining's canBuy and drawUnit, UnitTweakerManager, the random army generator, the achievement check, HaxEntry and other scenarios. Because every site hardcodes it, the rule has no single owner. Anyone tuning the cap would have to hunt down each literal, and it is easy to miss one, for example the layout width in drawUnit.

My plan is a public constant on Unit, MAX_SUBUNITS, set to 5. Every cap-related literal will reference it. A constant on Unit fits better than a config value or a per-unit virtual property: the cap is uniform today, nothing in these expressions varies by unit type, and a compile-time const keeps the call sites as cheap and readable as the literals were. If ships or other subclasses ever need different caps, that can come later as a separate decision.

Here the edit is mechanical. I replace both the "empty region" 5 and the "5 minus count" 5 in each expression with Unit.MAX_SUBUNITS, and I keep the civilization checks and the null guards as they are. Region 66 still has no civilization check, so it will keep its current behaviour. That asymmetry is outside the scope of a pure refactor. I must not touch unrelated literals, such as the loop bounds of 4 and 2 or the region IDs. Those are scenario-specific counts, not the cap.

Edge cases stay as they are. If a region's unit already has more sub-units than the cap, the subtraction goes negative, just as it does now. Since the constant equals 5, every computed value is the same as before. The other files need the same substitution. That includes the spots where 5 controls a loop bound or a layout width tied to the cap, like drawUnit. It also includes comparisons with == and >= in the AI and board rules. I also need to check, probably with a project-wide search, that no remaining bare 5 still means the sub-unit cap.

For testing, behaviour should be identical. A useful check is that the remaining capacity for an empty region, a partially filled friendly region and an enemy-held region matches the old values of 5, 5 minus the count, and 0. A test asserting that Unit.MAX_SUBUNITS equals 5 would pin the current rule. Running these scenario steps should still produce the same reinforcement sizes as before.